The handler for pattern changes is named as if it listened to a command queue. In fact it is wired to the pattern IO object, which makes the code misleading to read. Give it a name that matches its event source and the other handlers, with no change in behaviour.

Right now the constructor subscribes patternIO.PatternChanged to a method called CommandQueue_PatternChanged. The dispose path unsubscribes that same method. The name points at a command queue, but the event comes from patternIO. The sibling handler, patternIO_PatternServerConnectionChanged, already follows the source_Event convention. So the odd name is just a naming mismatch, and anyone reading it could go looking for a command queue that isn't involved here.

I'm renaming the method to patternIO_PatternChanged and updating both the subscription and the unsubscription in Dispose. The two must stay paired, because a missed unsubscription would leave a dangling handler. The handler body, which updates colour and size only for RGB patterns, stays as it is. The handler is private, so probably nothing outside this class refers to it, but a quick search for the old name is still worth doing. No new test is needed beyond confirming that it compiles and that pattern changes still reach the handler.